When the chosen category has no events, generating this competition Excel output still runs positioning, header, main-list and print-area steps on an empty set, which probably fails or yields a broken sheet. The template should be left untouched instead.

Right now, once GetOutputInfo(SEL0109) has loaded the prefecture and event data from the key information, the code always calls SetOutputPosition(0), OutputHeader, OutputMainList and then objExcel.SetPrintArea(1, 7, 7, 1, mRowTotal, mClmTitleEnd). If the selected category yields no events, mSyubetuInfo is empty. These routines probably assume at least one entry, so they may index past the end, or they may set a print area from leftover or zeroed mRowTotal and mClmTitleEnd values.

The simplest fix is to guard all four steps with a check that mSyubetuInfo.Count is greater than zero. The template then stays exactly as loaded. I'd rather do that than harden each routine separately against an empty list, because none of the steps means anything without events. The print area has to sit inside the guard too, since its bounds come from the skipped steps. I still need to check whether later code in this method reads mRowTotal. A test should cover an empty category, expecting no exception and an unmodified template, and a single-event category, expecting normal output.